The recovery driver bundle only collects third-party oem*.inf drivers in the network and storage classes (NET, SCSIADAPTER, HDC). That filter sits inline in the export loop, so nothing can check it without running WMI on a real machine. I want the rule testable on its own. The aim is to catch a regression that would silently drop a NIC or storage driver from a recovery kit, or pull in display drivers that don't belong.

Right now the export loop reads DeviceClass and InfName from each device. It skips the device unless InfName starts with "oem", ignoring case. It also skips it unless the class equals NET, SCSIADAPTER or HDC, again ignoring case. Only then does it add the inf to the set and log it. The rule is correct, but it is tangled with the WMI enumeration. I'll pull it out into a pure internal static predicate, Critical(cls, inf), and keep the exact comparisons and ordinal case-insensitivity. The loop then becomes a single skip when the predicate is false, and the explanatory comment moves onto the predicate as its summary. I'm keeping the predicate internal rather than public so the API doesn't grow. That probably means the test assembly needs internals access, which still needs a look.

The tests should pin down the accepted cases, for example NET with oem12.inf and mixed-case scsiadapter with OEM3.INF. They should also pin down the rejections: a DISPLAY-class oem inf, and an inbox NET inf that doesn't start with "oem". One edge case: null values are already coerced to empty strings before the predicate is called, so an empty inf fails the prefix check.